The resize and move drag handlers of the annotator's resizable element use local variables whose names are swapped. The horizontal value computed from Canvas.GetLeft is called "top", and the vertical one from Canvas.GetTop is called "left". Behaviour is correct, but the code reads as though it mixes up axes. That misleads anyone maintaining or debugging the drag logic. The names should match the axis they hold, with no change in behaviour.

In the left-edge handler, the code adds e.HorizontalChange to Canvas.GetLeft(this) and passes the result to Canvas.SetLeft, but the variable holding it is named top. The top-edge handler does the mirror image: it adds e.VerticalChange to Canvas.GetTop and stores the result in a variable named left. all_DragDelta, which moves the whole element, repeats both mismatches. Each value still goes to the right setter, so positioning works. The names just contradict what they hold, which makes it look like a bug is hiding there when none is.

The fix is to rename each local to match its axis: left for the horizontal position and top for the vertical one. I keep the expressions, the MIN_WIDTH guards and the width and height adjustments exactly as they are, so behaviour should be identical. The top-edge check compares Height against MIN_WIDTH. That naming is also odd, but it is a separate matter and I leave it for now. The variables are local to each method, so nothing else in the file or project needs to change. A test here would only confirm that dragging the left and top edges, and dragging the whole element, still moves and resizes it on the correct axis.